The Search() method on the customer service fee search model produces a request string that is not valid JSON. The sessionID value is opened with a quote that never closes, and the object's closing brace is never written. Anything that parses this payload fails or misreads the filter values. Search() should return a well-formed JSON object with sessionID properly quoted, so that searches with any combination of filters are accepted by the consumer.

Search() builds its payload by plain string concatenation. It opens with the execute key and SysDataSP, then userEntryID, then sessionID. For sessionID it writes an opening quote and appends MyCode.Utils.GetSessionValue(Sessions.SessionID), but no closing quote follows. Each optional filter then adds its own ", \"key\":value" fragment only when the property is non-null: EntryID, CustomerFK, the start and end date ranges, and so on. The expression ends right after the EndDate_2 term, so the outer object brace is never closed. Both faults appear in every output, whichever filters are set.

The smallest fix is two concatenations. I close the sessionID string right after the session value, and I append "}" after the last optional term. I am not rewriting this with a JSON serializer, even though that would avoid the problem altogether. The method sits under #if REPEAT, and the comment says it is built in CustomerServiceFee_Search.2.cs. Since this block is probably kept in sync with that generated copy, restructuring it here would make the two drift apart. I still need to check whether the .2.cs version has the same missing quote and brace and needs the same correction.

Edge cases: with every optional filter null, the output must still be a closed object containing only execute, userEntryID and sessionID. A test should parse the output as JSON in that case and again with several filters set, including date ranges, and confirm that sessionID comes back as a string.